PaddleLogic is hard to read because some names say nothing about what they hold. The two surfer sprite fields are called s1 and s2, and the stroke-handling code uses a local flag called apply2 to decide whether a speed boost gets applied. Anyone changing the paddling or tutorial logic has to trace each name back to learn what it means. Please give these clear, descriptive names so the intent is obvious at a glance. Gameplay, tutorial flow and sprite switching must behave exactly as they do now.

In Awake, PaddleLogic looks up the surfer's children "sprite1" and "sprite2" and stores them in fields named s1 and s2. ApplyBoost adds the boost to this.speedboost, then turns one of those objects on and the other off based on laststroke.side. The two stroke-completion branches in Update each set a local bool apply2 to true. If the tutorial is running, they set it to false when GameLogic.instance.ContinueTutorial(laststroke) rejects the stroke, and they call ApplyBoost only when the flag is still true. The "2" in apply2 is unclear and says nothing about its job. The short field names force a reader to go back to Awake to learn what they refer to.

I am renaming the fields to match the child object names they are found under, sprite1 and sprite2, and renaming the local flag to applyBoost, which matches the method it guards. I considered more semantic names, such as left and right sprites. I don't pick them because the mapping between laststroke.side and screen direction isn't stated in these lines, and a wrong guess would mislead. Matching the hierarchy names is accurate by construction.

The fields are private, so I expect every use to be inside this class: the declarations, the two Find assignments in Awake, and the two SetActive calls in ApplyBoost. Both Update branches need the local renamed consistently, and each branch declares its own variable. The Find strings "sprite1" and "sprite2" stay as they are, and the comment about Find returning null still holds. Behaviour should not change, so a quick play through the tutorial and normal strokes, checking that the boost is applied and the sprites alternate with laststroke.side, is enough to confirm it.